The diagnostics panel misses several common Blazor performance and configuration problems. It never flags a single render batch that touches a huge number of components, an event handler that blocks the UI for a long time, or one JS interop identifier being hammered many times per second. The service graph already finds captive dependencies and dependency cycles, but those findings never reach the diagnostics list, so users only see them if they dig into the service view. These problems should be reported as diagnostics alongside the existing ones, each with evidence and a suggested fix.

Today the built-in rule list in BevToolsDiagnosticRules covers render storms, wasted renders, slow renders, duplicate and slow HTTP, slow JS interop, repeated errors and log floods. Each rule reads the session through the context, either the timeline events or the HTTP and interop snapshots, and yields BevToolsDiagnostic values with a stable fingerprint. Nothing looks at the size of a render batch, at how long a UiEvent took, or at call frequency per interop identifier. The registry's ServiceGraph already computes lifetime findings, but no rule forwards them into the diagnostics engine.

I want four new rules, each following the existing pattern of a Rule entry with an id, title, description and a static evaluator. For render cascades I scan RenderBatch events and read the "count" entry from their data; only an int at or above RenderCascadeSize counts, so a missing or differently typed value is just skipped. Each qualifying batch gets its own finding, fingerprinted by the batch id, since two large batches are separate incidents. Slow event handlers mirror the slow-render style: UiEvent events whose DurationMs is at or above SlowEventHandlerMs, keyed by event id and carrying the component instance id so the panel can link to it.

Excessive interop is the interesting one. The existing slow-js-interop rule looks at individual records, but here the problem is frequency, so I group the interop snapshot by identifier with ordinal comparison and find the busiest one-second window. A two-pointer sweep over calls sorted by time keeps a running sum of CallCount and drops records from the front while the span reaches one second, so the window is strictly shorter than a second. Summing CallCount rather than counting records matters because a record probably aggregates repeated calls. I emit one finding per identifier, fingerprinted by the identifier, so a chatty OnScroll stays one diagnostic instead of flooding the list. The interop store only lives on the concrete session, so like the Http helper I reach it through a cast to BevToolsDiagnosticContext and fall back to an empty sequence.

For DI I do not want to duplicate the captive-dependency and cycle detection; the service graph already owns it and produces fully formed diagnostics. The new rule simply returns ServiceGraph?.Findings, or nothing if the graph was not built. Because that one rule yields findings under the graph's own rule ids, I rename those ids to di.captive-dependency and di.dependency-cycle so they read as one family with the new di.lifetimes rule. The existing StoreTests assertions on the old ids have to be updated with it.

The options type needs RenderCascadeSize, SlowEventHandlerMs and ExcessiveJsInteropCount, if it lacks them, with defaults matching what the tests expect in the evidence text: threshold 25 for batches, 100 ms for handlers, 50 calls/s for interop. Those thresholds are all inclusive, which the batch and interop tests rely on by hitting the value exactly.

Tests should force an evaluation and assert a single finding per rule id: a RenderBatch with count 25, a UiEvent of 150 ms, fifty interop records for one identifier each stamped with the current time, and a real service collection with a singleton Cache depending on a scoped IClock so the captive finding shows up in the diagnostics list with IClock in its title.